The cash report's sales and payment views still depend on the old query-result and details-context types, which are being folded into one shared data context. They should react to that context's change notifications and keep listing, filtering and ordering sale payments exactly as they do now.

Context_PropertyChanged refreshes when the property name is empty or equals nameof(QueryResult.PaymentGroups). Sibling views do the same with OtherMovementsGroups and BaseDetailsContext.SupplierGroups. The data now comes from one CashReportDataContext, so the nameof target moves there. nameof only produces the member name, so the string compared is still "PaymentGroups" as long as the property keeps that name. An empty name still forces a refresh. I keep nameof rather than a string literal so a future rename breaks the build instead of silently stopping refreshes.

UpdateLinesList reads group.Sales entries through tuple element names. The group shape the new context hands out probably names those elements sale and payment in lowercase, so the accessors change with it. Filtering on the sale's Transaction and ordering by CreatedAt stay as they are.

A test should pin down three things. Raising PropertyChanged with "PaymentGroups" or with an empty name triggers Refresh, and any other name does not. LinesList still holds only the filter-matching sales, in creation order.